Three parts of the ticket flow cannot be switched between simulation and live on their own: the retail ticket service topic lookups, the prediction service and the status file writer. That blocks testing them against real back ends while the rest stays simulated. The environment and simulation enum names are also inconsistent (Int/Prod, Simulated, TypeDefaults), and a third environment, QS2, needs to be selectable. Each new switch should default to simulation.

Today this settings class has a single SimulationOrLive switch, TicketCreation, which defaults to Simulation. Its doc comment says the defaults mix simulated company, user and ticket data with live hardware identification, so the design is already meant to be mixed per concern. The RTS topic lookups, the prediction service and the status file writer have no switch here at all. I will not widen TicketCreation to cover them, because that would tie four independent back ends together. Instead I will give each of them its own SimulationOrLive property, RtsTopics, PredictionService and StatusFileWriter, all defaulting to Simulation so that nothing starts calling live by default.

At the same time, the enums are being renamed to one consistent vocabulary. SimulationOrEmpty.Simulated becomes Simulation. SimulationOrDefaultOrNull.TypeDefaults becomes Default. IntOrProd goes from Int/Prod to Integration/Production and gains QS2. The SystemNumber and IntOrProd defaults here must follow these renames or the project will not compile. The defaults keep the same meaning: simulated system number, production environment. Production keeps position 1, so any stored numeric value still maps to it. Every other reference to Int, Prod, Simulated or TypeDefaults probably needs updating too, and I still need to check where those live. A test should pin down the defaults: the three new switches are Simulation, SystemNumber is Simulation, and IntOrProd is Production.